The church registers screen has two problems. Adding a family that already has an active entry in the selected register for this church is not reliably refused, so duplicates can appear or the check can fail. Right-clicking an entry opens a menu that acts on the previously selected row, not the row clicked, so "Inactiv" or Delete can hit the wrong family.

The duplicate check builds a filter for `ChurchRegistersFamilies.Select` that compares `IsActive = 1`. `IsActive` is probably a Boolean column. DataTable filter expressions do not treat 1 as true, so this comparison probably raises an evaluation error or never matches. Either way, an existing active entry does not stop a new one. Comparing against the literal `true` fits the column type and keeps the rule that inactive entries do not block a new one. A test should add a family twice to the same register and church and expect the second attempt to be refused. It should also expect a family whose only entry is inactive to be accepted.

For the context menu, the code reads `registersBindingSource.Current`. A right-click does not move the grid's selection, so the menu works on whatever row was current before the click. Setting `dgRegisters.CurrentCell` to the hit cell first moves the binding source, so `drv`, the offered items and their actions all refer to the clicked row. I could instead look up the row from `hit.RowIndex`, but then the visible selection would not match the row the menu acts on. I still need to check that the surrounding hit test only lets real cells through. A row-header or out-of-range hit would make the `CurrentCell` assignment throw. A test should select one row, right-click another, and confirm the menu and its actions target the clicked row.